Talking to the real-world guide does nothing while the guide is just standing around with no transition: no bubble, no scene. A guide who is in the middle of a scanner transition should be the one who stays silent, and an idle guide should be talkable.

Right now the interaction bails out early whenever `_lg.realGuide.transition` equals `TransitionFG.nothing`. That is the guide's ordinary resting state, so the normal case never reaches the elevator check or whatever follows it. Meanwhile a guide in a scanner transition skips that early exit and falls through. It probably ends up on the regular talk path even though the guide is busy in a scanner. The guard is simply aimed at the wrong state. The fix is to return early on `TransitionFG.scanner` instead of `nothing`, and to reword the comment to match.

The guard has to stay ahead of the elevator branch. That branch fires on either `isInsideElevator` or an elevator transition, so ordering still decides which silent or thought outcome wins. A test should check three things. An idle guide with the player outside the elevator gets past both checks. A scanner-transition guide returns with no bubble or scene. An elevator transition, or the player standing inside the elevator, still shows the elevator thought. Other transition values are worth a look to confirm none of them also need to stay silent.